Tests that wait on a callback or event answer have no single shared helper. The general wait lives on the hosted-data server fixture, and the publish-step tests hand-roll the same wait again. One wait helper should serve every test, whatever server it depends on.

Right now HostedDataServerFixture has a static Await<T> that makes a TaskCompletionSource, passes it to a start action, waits up to 30 seconds, asserts on timeout with "no answer from the hosted-data server", and returns the result. Nothing in it depends on the fixture or the server. Even so, callers bring it in with using static HostedDataServerFixture. PublishStepsTests.Run builds the same pattern again by hand, with its own message. I want the helper in the shared TestServices class, with a neutral doc comment and message, because the answer may come from a callback or an event on another thread. That is better than leaving it on the fixture and having unrelated tests import a server fixture.

This means the fixture loses the method and its System.Threading.Tasks import. TestServices gains using System and System.Threading.Tasks. The web-service test switches to using static TestServices. PublishStepsTests.Run becomes a thin wrapper that subscribes with TrySetResult and then starts the step, and it drops its Tasks import. The behaviour to check is the same as before: a call that never answers fails after 30 seconds, and an answer from another thread comes back as the result.